Global player statistics come out wrong. Per-round stats reach the global totals through more than one path, round and match counts pile up across rounds, and players without a User still get pushed. Each round's stats should count exactly once, with correct round and match totals.

Today the round reset in PlayerObj calls statistics.ApplyToGlobal(User) before RestoreRoundDefaults, without checking User. Separately, StartNewRoundOrEndMatchIn only pushes to global when the match is over. roundCount and matchCount are never cleared by RestoreRoundDefaults, so they keep growing across rounds. Every push then re-adds the running totals, and at match end the last round is probably pushed twice. I want one push point only: the per-round loop in StartNewRoundOrEndMatchIn. Each round it bumps roundCount, bumps matchCount only when matchOver, and applies to global only when User is non-null. The PlayerObj push goes. RestoreRoundDefaults zeroes roundCount and matchCount so each push adds one round and zero or one match. This depends on the reset running after this coroutine's push, and I still need to check that order.

While here, the ranking lookups in PlayerObj and CrownController should index playersEnabled rather than playerObjs. The ranks from ScoreController are probably positions among enabled players. A test should play an N-round match and check that global roundCount rises by N and matchCount by 1. It should also check that a player without a User is skipped without error.